In the burger decorating flow, lighting the stove after the candy choice crashes. The oven switch ends with a NullReferenceException, because the patty button is already gone by then. The switch should finish cleanly whether or not that button still exists, so the rest of the cooking sequence runs.

OvenSwitch in burgerMaking does its work in order. It stops the onBtn tween and disables that button, then plays the Flame particles. After that it looks up "pattyBtn" with GameObject.Find to disable its tk2dButton and scale it to zero. Once the candy choice has removed the patty button, Find returns null and the GetComponent call throws. The flame and onBtn changes have already happened, but the method leaves on an exception. I'll wrap the patty button work in a null check rather than reorder things or catch the exception. That keeps the effect the same when the button is there and simply skips it when it isn't.

The decorating test currently expects the throw, so it has to call OvenSwitch plainly. It should still check that the flame is playing, onBtn is disabled, and the patty cooks after running time. Separately, StoveItems now drops the Drag component once an item snaps into place. The kitchen test should check that a second item dragged onto "rect" ends up at the fixed position.